Copying a company should start its dictionary grid from that company's own rows. Today any grid rows past the copied ones still get a language pre-selected, the way a fresh add does. The copy should show only what the source company has, plus genuinely blank rows.

When the add page fills each grid row, it tries three sources in order. First come posted form values. Next come CopiedRows, while row is within CopiedRows.Count. Last, for the LanguageID field, it takes the row-th entry of Languages while row is within Languages.Count. The last branch only checks the row number, not whether this is a copy. So if the source company has fewer dictionary rows than there are languages, the extra rows still get a LanguageID pre-selected. A copy then carries language defaults the source never had, and those rows look half-filled.

The fix is to apply the Languages default only when CopiedRows is Nothing, so a plain add keeps its one-row-per-language start. Copied rows past the source's count fall through to the empty value. I'm not removing the default outright, because new companies rely on it.

Copying also has to keep the logo and save cleanly, and another file probably needs a look around BeginTrans and the open reader. A test should open the copy page, see the source's Arabic name, post the copy with the logo kept, and check that the new company has the same logo and the posted name.